When directory integration is on and the directory is the trusted root, syncing users from the directory into the MySQL database fails. CreateNewUser first tries to write each user back into the directory, that write fails, and the user is never stored in the database. Synced users should land in the database, with a branch and profile, as they do in USERS_DAL.CreateNewUser.

Today CreateNewUser calls InsertUserToAD whenever ADUtility.ADIntegration is "On". If that call sets strMSG, the method returns the marker without touching the database. The directory sync adds its users through this method, so a user that already lives in the directory is pushed back into it. That write probably fails, so the sync silently creates nothing. USERS_DAL.CreateNewUser avoids this by writing to the directory only when ADUtility.TrustedRoot is "Mibera", meaning the database is the source of truth. I'm adding that same condition here. I could have the sync pass a flag to skip the directory write, or tolerate "already exists" errors, but both would make this layer diverge from its counterpart. Keying off TrustedRoot keeps the two consistent.

Behaviour is unchanged when integration is off, and unchanged when the database is the trusted root. Only the directory-rooted case skips the write. To get a sync working end to end on MySQL, getUserProfileByID also needs a MySQL path, because it always uses the Oracle layer. The login check on EFFECTIVE_DATE also needs a fix: it rejects a user whose effective date is today. A test should run against a real slapd with ADIntegration on and DefaultCompanyID pointing at a fresh company with a branch and a profile. It should sync a directory user and assert that the user row exists with that branch and the company's profile.